Building upgrades are paid through the carpenter's building, via the UpgradeBuildingWindow. However, the default building constructions include no carpenter at all, so a town has no way to build one and no way to pay for an upgrade. A plain first-level carpenter construction should be available alongside the other basic buildings.

Today the default construction list holds the town core, the material storage at levels 0 and 1, and level 0 of the altar, bakery, market and trading post, the last four built in a loop over type/name pairs. The carpenter, whose building the UpgradeBuildingWindow pays upgrades through, is missing. Anything that looks up the carpenter construction therefore has nothing to find, so upgrades can't be paid. I'll add a "carpenter:0" entry through the same Building helper: buildable (true), level 0, no predecessor, building id "building:carpenter:0". It gets the same 3 by 3 area, standard progress and zero cost as the others.

I could append it to the altar/bakery/market loop, but that loop describes the places where worship, jobs, shops and trade routes run. The carpenter serves a different role, so it gets its own line after the material storage, and the summary comment names it and its role.

A test should check that "carpenter:0" is present, is buildable, is level 0 with no predecessor, and uses the "carpenter" type. It's also worth checking that the type string matches whatever the upgrade window looks up, which probably still needs a look.